In the wall fade-out code, the fade multiplier is stored in a variable called `dd`. The name tells a reader nothing about what the value means. Give it a descriptive name so the fade logic reads clearly. Behaviour must stay exactly the same.

While a wall is dead, it computes one minus the clamped ratio of sinceDead to FadeoutTime, and it does this before sinceDead grows. That order means the first dead frame draws at full strength. The result lives in `dd`. Each renderer then gets a material color with its origin RGB scaled by `dd` and alpha set to `dd`, and `_TintColor` is set to the origin color times `dd`. The only problem is the name. The existing comment already calls this value "the fade factor", so `fade` is the obvious choice. It matches the comment, and I'm renaming the other cryptic locals the same way (`dirtyAlpha` to `alpha`, `go2` to `range`).

This is purely a local rename inside one method, so there is no risk of a collision or a change in meaning. The computation order relative to the sinceDead increment stays as it is. The try/catch around the material access is untouched. If anything is tested, it should check that the value is still 0.5 at 0.25 seconds dead and that the first frame is still fully opaque.